In the ECCI diffraction-condition window, each plane's tilt curve is offset by the wrong Bragg angle. The offset is the value left over from the plane drawn before it, or whatever was there at startup for the first curve. As a result, curves shift depending on draw order, and pressing Calculer again can move a curve that should not change. Each curve should be offset by its own plane's Bragg angle, so a redraw reproduces the same points. The hover readout (g and the Bragg angle, e.g. 1.09° for Fe {110} at 25 kV) should match the curve it describes.

For each checked plane, the loop in ECCI_Diffraction_Condition builds the tilt series point by point: it computes angle(ikk) and then tilt(ikk) from the orientation angles, tini and the plane indices plan_h/k/l(ii), and subtracts bragg from every tilt. The code sets bragg only after that loop, and only in the Else branch that sets up the tooltip, from dhkl = asy/√(h²+k²+l²) and the relativistic lambda at the current tension. So the offset used for plane ii is really the Bragg angle of the previous plane, or a stale value for the first one. That is why a redraw can differ from the first draw. The If branch's tooltip shows bragg without recomputing it in these lines, so its readout is probably off in the same way.

I'll compute dhkl, lambda and bragg once per plane, right after the pole is added to listpole and before the ikk loop. I'll drop the late computation from the Else branch. One option would be to move only the subtraction after the loop and patch the tilt array afterwards. Computing bragg first is simpler, because both tooltip branches then read the correct value for free and nothing else depends on the old ordering. The result is the same formula, evaluated for the right plane. Nothing else in this file needs to change. The TEM two-beam form's BraggAngle calls, which switch to the integer indices h_int/k_int/l_int, are a separate adjustment with its own check in the CoCrV (3 3 1) test.

The test should keep only the first reflector (Fe {110}) checked and read a point, say index 100, of the first series. It should click Calculer and assert that the Y value is unchanged. Then it should hover that point and check that lbl_g gives the indices {0,1,1} up to sign and order, and that lbl_braggg reads "1.09°".